In two transfer-setup paths, the login record ID and the alternate serial number are copied onto the transfer object through redundant string conversions. The values should be assigned directly, so the code reads clearly and cannot quietly alter or mask a missing value.

In both places where the transfer object gets configured, ST_LoginRcdID and ST_AltSerialNo are set by passing sLoginRcdID and sAltSerialNo through Convert.ToString. The "s" prefix suggests these locals are probably already strings, so the call is noise. It also carries a subtle difference: Convert.ToString on a null string returns null, but on a null object it returns an empty string. Which one applies depends on how the locals are declared, and I still need to confirm that. If they are strings, assigning them directly changes nothing. If not, the direct assignment would fail to compile, which would make the issue visible instead of hiding it.

I'll make the same edit in both blocks so the two paths stay consistent. I'm leaving the nearby sOverrideHS handling alone. A test should check that ST_LoginRcdID and ST_AltSerialNo on the transfer object equal the input strings for normal, empty and null inputs, in both code paths.